The test kit's helper for answering a file dialog only handles Save dialogs. Because of that, the import tests keep their own copy of the dialog-answering code just to drive Open dialogs. One shared helper should answer either kind, so every test can use it and the duplicate goes away.

Right now DaemonTestKit.SaveAs starts a timer that scans the open forms for a dialog with a button labelled "Save" and an editable drop-down combo box. It types the file name into the box and clicks the button. The Fi ImportJobTests cannot use it for Open dialogs. Instead, their Run helper takes an optional file and answers a visible "DialogForm" itself, using its own recursive FileNameBox search. That is two ways of doing one job. Rather than adding a second, Open-only helper next to SaveAs, I widen the button match to "Save" or "Open", still ignoring the ampersand. I rename the helper ChooseFile, since "SaveAs" would be misleading once it also opens files.

The rename means every call site has to change. That covers the export tests in this file: both the direct call and the one that invokes Tool_ExpoetAllReport through reflection. It also covers the "找不到数据记录" test and the B2020/P2020 balance-import tests. Those import tests then wrap the helper in Answer instead of passing a file to Run. Run shrinks to answering message boxes with Yes, and FileNameBox goes away. The visibility check and the required name box stay in ChooseFile, so a plain message form without them is still skipped. The existing assertions are enough to prove it works: the "导出完成" texts with the file path, the exported cells, and the server's error from the balance import.